The cross-document verification (WeryfikacjaSkrosna) has no automated test. The existing tests only call single-field rules with string arguments. Nothing checks that a whole KEDU loaded into the working database gets the right cross-check errors. The main case is two ZUSRPA reports in one KEDU with the same identifier (number 01 for 03.2024). I want a test that builds such a KEDU, runs the cross-check and confirms what it records: one clash error of the expected code and class, tied to one of the clashing reports. A third report with a different number must not be flagged.

Today every test in this class calls a rule method directly with string arguments, as the XM0049_3 cases do, and compares the integer result. WeryfikacjaSkrosna works differently. It takes a Connection and a DaneRegwer, reads the documents of one KEDU from the working database in Wykonaj, and writes its findings to BLAD, with places in MIEJSCE. To test it I need a real database with the schema, so I use Obiekty.CreateConnection and Obiekty.CreateDatabase rather than inventing tables by hand. I also have to set Ustawienia.DANE first, because DaneRegwer probably loads the rule-control dictionaries from there.

For the database I open a connection with "Data Source=:memory:;Pooling=false". The form suggests SQLite in memory. Each run then starts empty, and no file is left behind. Pooling=false means no earlier connection is reused. The fixture rows go in through a small helper that builds a DbCommand with positional @pN DbParameters. This keeps the test on the same abstract System.Data.Common types the production code uses and avoids formatting Guids and dates into SQL text.

The data is one KEDU and three DOKUMENT/ZUSRPA pairs, with ID_DOKUMENTU 1, 2 and 3. All have I_1_2 set to 1 March 2024, and I_1_1 is 1, 1 and 2. Only the first two share an identifier, so exactly one clash error is expected. The third report acts as a control, showing that a different number in the same period is not treated as a duplicate. Which of the two clashing documents gets the error is a detail I don't want to lock down, so I only assert that ID_DOKUMENTU is 1 or 2. MIEJSCE should hold two rows, probably one place for each clashing report. Checking that count confirms two places are recorded, not just one.

The assertions read back KOD, KLASA and ID_DOKUMENTU from BLAD. I use Assert.Single because a second row would mean either a false positive on the third report or a doubled error for the pair. KOD must be 65002303 and KLASA "K". Values go through Convert.ToInt64 because the provider probably returns integers as Int64, and I don't want a boxed-type mismatch. Since only one KEDU exists, the query does not filter by GUIDKEDU.

Alongside the test, the host program gets a "skrosna" command. It takes a database file and a KEDU Guid, runs the same Wykonaj and prints the BLAD rows for that KEDU. That lets the cross-check be run by hand against a real loaded database. The test file needs new usings for System.Data.Common, SYVAFEN.BAZAINFO and System.Linq, the last for Cast on the DataRow collection.